Heroes on the floor ranger AI behave wrongly in online battles. The MK2 hero's energy skill against ground units and the Duke's energy skill never trigger where they should. Their hero-skill and movement records are also missing from online battle reports and replays. The checks ask for battle types and unit groups that do not match what the rest of the battle code now uses for online play and ground units. Online battles should fire these skills and record them the same way the other battle systems already do, so replays match what actually happened.

In FloorRangerAI, the MK2 branch only casts the skill when Settlement.BattleType equals EBattleType.Raid. It also compares bu.Group against EMonsterType.Footman. The Duke branch gates on EBattleType.Raid as well. The recording guards for hero skills accept Raid together with NpcAttack, and the guard for StartMove accepts Raid together with NpcAttack and NpcDefense. Elsewhere in the battle code, the same kinds of checks use a mix of names: Attack, PVP, Pvp, Normal, Story and Raid. These are being made consistent on EBattleType.Online. Unit groups are now expressed as BattleUnitGroup, with Land as the ground group. Because bu.Group is a BattleUnitGroup, comparing it with an EMonsterType value is a type mismatch. It probably never matches as intended, or does not compile at all. Raid is probably the wrong value for the online case, so the skill never fires and nothing reaches the Recorder.

My fix is to switch every battle-type test in this file to EBattleType.Online and to test the group against BattleUnitGroup.Land. I could instead widen each condition to accept both Raid and Online. That would keep two names alive for one mode and go against the way the other systems are being unified. The recorder, BattleExpand, Magic, AttackObject, StaticAlertorAI, SpringAttack and HeroAttackDragonfly all move to Online in the same sweep. If this file kept the old value, recording would start for an online battle while this AI failed to log its hero skills and moves, and replays would drift. The NpcAttack and NpcDefense parts of each condition stay as they are.

Edge cases: the energy check stays at exactly 1, and energy is reset to 0 before the recording call, so the skill still fires once per full charge. The Duke's facing flip based on at.transform.position.x is unchanged. The outer MK2 and Duke conditions read Settlement.BattleType without first checking Settlement for null, while the inner recording guards do check. The StartMove recording guard also reads Settlement without a null check. That asymmetry is left as it is here, and it still needs a look when battles can run without a settlement.

A test should set the battle type to Online and check several things. An MK2 hero with energy 1 attacking a Land unit should trigger CheckSkillTypeAndAddSkill, reset energy to 0 and call RecordHeroSkill(EHeroType.MK2, 1). An MK2 hero attacking a non-Land unit should do none of that. A Duke hero with energy 1 should record its skill in the same way. Movement should be recorded for Online, NpcDefense and NpcAttack. In NpcAttack, the MK2 and Duke skills should not fire, because their outer conditions now require Online.